A test points PATH at stub binaries and sets XDG_OPEN_LOG. Afterwards it clears XDG_OPEN_LOG to null rather than putting back whatever value the process had before. Any later test, or a developer who set that variable, then loses it. The test should leave the environment exactly as it found it.

The test saves PATH before prepending the stubs' bin folder and restores it in the finally block. It treats XDG_OPEN_LOG differently. It overwrites the variable with a fresh temp log path and then resets it to null, which assumes the variable was unset to begin with. That assumption is the bug. If the runner, a CI job or another fixture set XDG_OPEN_LOG, this test silently erases it for the rest of the process. Tests that run later could then behave differently depending on order.

The fix is to read XDG_OPEN_LOG into a local before the test touches it, the same way PATH is captured, and to restore that saved value in finally. When the variable was absent, the saved value is null, so setting it back removes the variable again, which matches the current behaviour in that case. Deleting the temp log stays as it is. Nothing else needs to change.